Shops that are authorized through the shared app, not their own app, are rejected as unauthorized because they have no app key or app secret stored. The "not authorized or authorization expired" error should only demand the app key and secret when the deployment runs in own-app mode.

Right now, after reading taobao_sessionkey, appkey and appsecret from the shop record, the check throws the "网店【{0}】还没有授权或授权过期" exception if any one of the three is empty. That treats every shop as if it carried its own app credentials. In deployments where ProductController.IsT5Own is false, shops probably go through a common app and only the session key is shop-specific, so a perfectly valid shop fails here just because appkey and appsecret are blank.

I'll keep the session key as an unconditional requirement and apply the app key and app secret requirement only when ProductController.IsT5Own is true. I'm not removing the key and secret check outright, because own-app shops still cannot call Taobao without them. The code that consumes appKey and appSecret further down probably needs a look to confirm it falls back to shared credentials when they are empty. Tests should cover three cases. A missing session key throws in both modes. In own-app mode, a missing key or secret throws. With IsT5Own false, a shop that has only a session key passes.